The intermediate-file reader in Zentevo.Tools.GPS should keep parsing its integer coordinates with the framework's string-to-int conversion, even when `Convert` inside this namespace names something else. The command-line tool must build and behave as before so it can be run end to end by tests.

The reader splits each intermediate line into tokens. With three tokens it takes a name, latitude and longitude. With two it takes latitude and longitude and an empty name. Any other count throws "Invalid intermediate file". The coordinates are plain integers in hundred-thousandths, parsed with an unqualified `Convert.ToInt32`. Inside namespace Zentevo.Tools.GPS, that name probably resolves to the project's own coordinate type rather than System.Convert. That type has a `ToInt32(Format, string)` overload, and the sibling code that calls `ToDecimal` needs the same fix. So the calls either fail to compile or bind to the wrong method.

I am fully qualifying the four calls as System.Convert. I could instead rename the GPS type or add a using alias, but qualifying is local and touches no callers. Behaviour should stay identical: non-integer text still throws, as the comment says. Tests should cover both the named and the unnamed line forms, and check that text which is not an integer still fails.